Inserting a schedule goes ahead even when the generic annotation family that holds the parameter prompt cannot be inserted. This leads to a schedule being created without its backing family instance, or to a crash when no initial instance was placed. The operation should stop cleanly and report failure when the family insertion does not succeed.

Right now the method that inserts a schedule calls InsertFamily and ignores its return value. It then goes straight on to ScheduleCreationUtility.CreateAndAddSchedule. If the family file is missing, cannot load, or the user cancels, the schedule is still built and oFamilyInstanceId may be meaningless. Inside InsertFamily itself, after the placement loop, objInitialInstance.Id is read without a check. When nothing was placed, objInitialInstance is probably null, and that dereference throws before objTransGroup.Assimilate runs.

I'll check the InsertFamily result against Result.Succeeded. On any other result I set ret to false and return early, so no schedule gets created. This reuses the existing ret flag rather than throwing, because callers already read ret. Inside InsertFamily I'll guard the Id assignment with a null check, so the transaction group still assimilates and oFamilyInstanceId keeps its prior value. I still need to confirm that InsertFamily actually returns a non-success Result when no instance is placed. A test should cover a missing family file and a cancelled placement: it should show ret is false and that no schedule is added.